Cloning geometry is unreliable. A cloned polygon comes back without its 2D corners, so it has no usable edges. A proxy built from lists of 2D and 3D corners clones onto the wrong 3D corners. A proxy built from a bottom and a top outline ends up with more faces than a closed box should have. Clones and extruded proxies need to match their sources: the same corners and edges, faces that point at the copy's own corners, and one face per side.

Polygon.Clone copies points3, normal and textureindex, but it builds the result with the empty Polygon constructor. The 2D points are dropped, and whatever the points-taking constructor sets up, edges included, never happens. I'll pass cloned Point2s into that constructor when points is non-null and keep the empty constructor for the null case. I'll still set points3 afterwards as now. The test should check that a clone of a unit square has four line segments, and that the first segment's v and v3 positions match corner 1 of the source in 2D and in 3D.

For PolyProxy, the indexing routine numbers only the 2D points. The 3D corners keep whatever index they had before. Clone probably rebuilds each face by looking corners up by index, so stale points3 indices would send faces to the wrong corners, or to corners the copy doesn't own. Giving points3 a matching second counter is a small fix and uses the scheme Clone already relies on. The test should build a box from two squares, clone it, and check that every face corner of the copy has its original position and is an element of copy.points3, not of the source's list.

MakePolyProxy creates the proxy through the corner-list constructor, which probably builds its own faces, and then adds bot, top and the side faces on top of them. Clearing polygons right after construction keeps the constructor's corner setup and lets the explicit faces replace its faces. A short comment will say so. Two stacked squares should then give exactly six faces. I still need to check whether other callers of that constructor depend on the faces it builds.